The placeholder text box spells its adorner field `MyAdoner`, a misspelling of "adorner" that is used throughout the class: in the load handler, in the text-changed override and in the placeholder property callback. The placeholder adorner class has a similar problem in its arrange override. A local is named `FrameworkElement`, which shadows the type name, and two values named `right` and `bottom` are really used as a width and a height. These names make the code harder to read and search. I want them corrected with no change in behaviour.

Today `PlaceholderTextBox` keeps one `PlaceholderAdorner` in a private field named `MyAdoner`. On load it removes any adorner left from a previous load from that adorner's parent `AdornerLayer`. It then creates a new adorner, sets its placeholder text, adds it to the layer when one exists, and shows or hides it depending on whether `Text` is empty. `OnTextChanged` toggles the same visibility, and `OnPlaceholderPropertyChanged` pushes the new text to the adorner when one exists. Every one of these paths touches the misspelled field. Searching the code for "adorner" therefore misses them, and the name reads like a typo.

I will rename the field to `MyAdorner` at every use. The field is private, so nothing outside the class should depend on the old name. It is still worth a quick project search to confirm nothing else refers to it. The null checks, the visibility logic and the removal of the old adorner stay as they are; only the identifier changes.

In the adorner's `ArrangeOverride`, the local cast from `AdornedElement` is called `FrameworkElement`, which shadows the type. I will rename it to `element`. The values taken from `ActualWidth` and `ActualHeight` are passed to the `Rect` constructor that takes left, top, width and height. Naming them `right` and `bottom` suggests edge coordinates they are not, so `width` and `height` are accurate. The arrange call receives the same numbers as before. Since this is a pure rename, there is no new behaviour to test. A build plus a manual check that the placeholder appears when the box is empty, hides while typing, and follows changes to `Placeholder` is enough to confirm nothing moved.